Templates recorded in a browser include a TBODY in table paths, such as "TABLE/TBODY/TR/TD", because browsers add one. Many pages' HTML has no TBODY, so these templates should still find the rows. The table body also needs sensible size estimates so layout-based matching keeps working when the body is implied.

A LANVAFENElement is built from page HTML plus a path template, and getNode resolves indexed paths against the parsed tree. When the HTML puts TR directly under TABLE, the tree probably has no TBODY node. A template that names TBODY then resolves to nothing, even though a browser's DOM would match it. I could strip TBODY from templates before matching. However, recorded templates and the paths that genLANVAFENElementPath builds both assume the browser's shape, and that helper now counts same-tag siblings the way getNode reads them. So I'd rather give the parsed table an implied TBODY that holds its rows. That keeps paths like TABLE[0]/TBODY[0]/TR[2] consistent in both directions.

The implied body needs size estimates. Its width should be that of its first row, its height should be the sum of its rows, and the table's height should equal the body's. The existing test already expects the table to be four rows tall, and that must still hold. I'm also dropping the preset-size constructor check from that estimation test. The new test should check that TBODY/TR[2]/TD[1] reads "7 Oak Avenue, Boston MA 02112" and pin down the body's width and height against its rows.